The touchdown-possession flagger still uses the old action and pass-result names, so it no longer builds against the renamed shared vocabulary (intercepted passes, rushes). It needs to use the current names and keep flagging touchdowns credited to the team without possession, including after interceptions.

The flagger walks the play's actions to work out which team holds the ball at the end. When it meets a Pass whose result is PassResult.Interception, it swaps teamId to the opposite team. Run and Lateral actions leave possession alone. Other code is moving to Intercepted, Rush, Try, SackFumble and OtherSpot, so the old member names here no longer resolve. I am mapping each old name to its new one rather than keeping aliases, so there is one vocabulary across calculators, penalty enforcement and flagging. Interception is the only pass result that changes possession in this branch, so sacks need nothing here. The added QuadeTra.LiveStats.Core import is probably for an extension this file calls, such as GetOppositeTeam. I still need to check where that now lives.

Tests should cover three cases. An interception returned for a score by the defence must not be flagged. A rush touchdown by the offence must not be flagged. A touchdown credited to the team that lost the ball must still be flagged.